The event-args type that carries an old value, a new value and a Cancel flag is called NoteChangedEventArgs. It serves note edits, but it also serves the title-bar and workspace renaming events, where "note" makes no sense. Renaming handlers also sit under a separate delegate name even though they receive the same data. I want one neutral name for the shared args type and one shared delegate, so that renaming and note handlers read correctly. Runtime behaviour should not change.

Today the analysis panel header builds a NoteChangedEventArgs from itself, the current Title and the edited text. It raises TitleChanging only when the text differs and is not empty, and then honours eventArgs.Cancel. This workspace control subscribes with a RenamingEventHandler wrapping titleBar_Renaming. That handler stamps ModelObject onto e.Object and forwards through OnRenaming to its own Renaming event. The workspace and module diagram forward further up. Every note-editing sidebar, chart, cross table and editor also takes NoteChangedEventArgs. So one args class is already shared by two unrelated concepts, and its name fits only one of them.

I could split it into separate note and rename args classes. Both carry the same old/new/cancel payload and the same Object slot, though, so splitting would duplicate a class and its delegate for no gain. Renaming the args type to something value-neutral and pointing renaming at the single remaining delegate, NoteChangedEventHandler, keeps one type. Where that delegate and the args class are declared still needs a look, so the delegate signature can be updated to the new args type and RenamingEventHandler can be dropped.

This is purely a type rename, but it touches every subscriber. That covers this control's handler, Renaming event and OnRenaming; the header's add/remove methods and raise site; the workspace's objectControl_Renaming and OnObjectRenaming, along with the XML doc cref; and each ctlNote_NoteChanged-style handler. Other assemblies probably reference these names too. A test should confirm three things: the rename still sets Object to the model object, a cancelled rename leaves the title unchanged, and an empty title raises nothing.